When a download fails partway through, for example because the connection drops while the response is being read, the web response, its stream and the temporary output file stay open. Everything should be released on both success and failure, so handles aren't leaked and the temp file isn't left locked.

Right now, when webres is non-null (which includes the error response recovered from a WebException), I get the response stream, create tempFile, and copy in 8192-byte chunks. After that I flush and close only fileStream. The response stream and webres itself are never disposed, even on success. If Read or Write throws, nothing at all gets closed, and the open fileStream keeps tempFile locked. I'll wrap webres, the response stream and the file stream in stacked using blocks so they are released in reverse order however the loop exits. A single try/finally would also work, but it would need null checks for each object. The explicit Flush and Close inside the block become redundant, though they do no harm.

The File.Move to finalfile still runs only when no exception escapes. After a failure a partial tempFile may remain, and I'm leaving that alone. A test should make the read throw partway and then check that tempFile can be reopened or deleted, meaning no handle is left behind. It should also check that a normal download still ends up moved with its full content.